Several views in the CalsaVio app carry misspelled or meaningless identifiers that make the code harder to read and maintain. Examples are a status-text helper spelled "CheckSatus" and a deserialized interactions list called "oits". The same problem appears elsewhere under names like "SigLa", "serializeDatza", "_emi" and "JsonString", along with a few unused locals. The wanted outcome is clear, correctly spelled, descriptive names and no dead locals, with no change in behaviour.

In the interaction view, the constructor builds a status field through a private helper named CheckSatus, which maps the integer status to display text. The load routine posts to the Interactions endpoint and deserializes the response into a list called oits. It wraps that list in an ObservableCollection in both the page-zero branch and the paging branch before appending items to trends. Both names are a reading hazard. CheckSatus looks like a typo that someone will search for and miss, and oits says nothing about its contents. I rename the helper to CheckStatus at its definition and at its single call site in the constructor. I rename the list to interactions in the deserialization and in both branches that consume it.

The same cleanup goes through sibling views. Messages get mensagens, the weekday suffix gets diaSemana and data, the OS response gets responseString, and ocorrências collections get itens. Redundant ToString calls on strings that are already strings go away, and so do unused locals in the image upload code. I keep this strictly as renames and dead-code removal, with no restructuring. The duplicated page-zero/else branches stay as they are, because merging them would mix a behaviour-adjacent change into a naming pass. CheckStatus is private, so the renamed call probably has no other callers, but the project build will confirm it. A test could pin down that CheckStatus still returns the same text for each status value.